The application builds file paths with hard-coded backslashes, so the preference files and the rest of the install layout only resolve on Windows. Path building should use forward slashes throughout, so the tool finds its files on systems that don't treat backslash as a separator.

ParseFileName picks the preference file in one of two places. When bUseExchangePrefFile is true, it points at Utility.Applicationpath plus "\bin" and "DX_Pref.xml". Otherwise it points at DAApplicationPath plus "\bin\" and "pref.xml". Both use literal backslashes. On Windows that works. Elsewhere the backslash is just an ordinary character in the file name, so the lookup fails. I'll switch both format strings to "/". Windows accepts forward slashes, so behaviour there should stay the same. Path.Combine would be the more idiomatic fix. But the rest of the code joins paths by plain concatenation, and some parts rely on trailing separators, so a uniform character swap keeps this consistent and small.

The same substitution has to happen wherever paths are built. That covers the da.xml and pref.xml reads, the bin directory creation, DILinkSchemaFile, SourceFiles, SourceDataBaseName, and the About form's DAXmlFilePath. The comments that mention backslashes should change with them. DefaultLanguageFolder and ExchangeDefaultTempFolder are concatenated with no separator, so what they end with probably still needs a look. A test should check that each branch returns ".../bin/DX_Pref.xml" and ".../bin/pref.xml".